The player's weapon swing ("swing big") shows at the wrong times. The player prefab starts hidden, and when the player is shown on joining, its children are shown as well, so the swing comes out and stays out even though nobody is attacking. On other clients' copies of a player, nothing ties the swing to the attack. The swing should be visible only while the player is attacking, both on the owner and on every copy, so that what other players see matches the actual attack.

Right now `Attack` sets "Attack" on the animator, starts the counter and activates `swing`. When the counter runs out, the update turns "Attack" off and deactivates `swing`. That only runs on the owner, because `Attack` is the attack button's handler. Nothing touches `swing` on a copy. When the player is revealed, its children are revealed too, so the swing comes out with nobody attacking. On the owner it stays out until the first attack ends. On a copy it probably never goes back in.

The other side already has a signal. The copies are meant to receive "Attack" from NetworkPlayer, so the animator bool is the one value that is correct everywhere. I could make the reveal step skip "swing big", or add an RPC to show and hide it. Both would add a second source of truth next to the animator. Instead I'll set `swing` from `anim.GetBool("Attack")` in `LateUpdate`. That runs after `Update` and after anything that reveals the player in the same frame, so it always has the last word. The explicit `swing.SetActive(false)` in the counter branch then becomes redundant and goes. `Attack` can keep activating the swing immediately, because `LateUpdate` agrees with it in the same frame.

The test helpers need to build the player the way the prefab holds it: a disabled `SpriteRenderer` plus `NetworkInitialization`. That applies both here and in the shared scene builder. The test should instantiate a copy and transfer its ownership to another player. After a while it checks that both are visible and that neither swing is out. Then it calls `Attack`, serializes from owner to copy and runs a frame, and both swings should be out. After the attack time ends and another serialize, both swings should be in and "Attack" should be false.